The load-game screen repeats a bare zero in three password-length checks: the one that triggers the password check on leaving the field, and the two that enable the Load and Delete buttons. The threshold should be named once and shared, so the rule reads clearly and stays consistent.

Right now Update runs PasswordCheck once the name is valid, the password field has lost focus, it was activated, and its text length is greater than zero. The same "length greater than zero" test decides whether LoadButton and DeleteButton are interactable. The three copies of the literal are easy to change in one place and miss in another. Related classes are also being moved off magic values, for example AIControler and ReplayManager.

I'll put a single class-level constant in the three comparisons and keep the strict greater-than. I'll set its value so the threshold stays where it is today, which is probably zero. Then an empty password still keeps both buttons disabled and skips PasswordCheck, while a single character enables them. I'm not switching to greater-or-equal, because that would change the boundary. A test should pin down both cases: an empty field, and a field with one character.